The generated SDK type classes, such as RimeElements, clutter their attribute arguments with redundant explicit casts like (ushort)34 and (uint)4 on plain integer literals passed to the class-meta and field-meta attributes. This makes the emitted source noisy and harder to read and diff. It also makes each regeneration churn more text than needed. The literal values should be emitted bare wherever the compiler already converts them to the parameter type. The values themselves and everything else about the classes should stay exactly the same.

Today the generator writes every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute with an explicit cast. The class attribute gets (ushort)34, (byte)4, (ushort)4, followed by the name string. Each field attribute gets a ushort flags value, a uint offset, a (global::System.Type)null, a (bool)false and a trailing (ushort)0. In this file the field offsets run 0, 4, 12, 20 and so on up to 52, consistent with the summary's "offset 4 up to 60". The casts add nothing, because C# implicitly converts a constant int literal to byte, ushort or uint when the value fits in the target range.

The cause is probably a blanket rule in the code that turns constructor argument values into expressions. It seems to wrap every primitive in a cast expression, no matter the type. My plan is to drop the cast for integral constants and emit the bare literal, letting the compiler narrow it against the attribute constructor's parameter type.

I keep the casts on null and on the bool. For null the cast matters: a bare null is ambiguous if an attribute has overloads differing in a reference-type parameter, and the typed null pins the overload. The (bool)false cast is harmless, and changing it isn't needed to achieve the cleanup. Limiting the change to integral literals keeps the behaviour easy to reason about.

The main edge case is overload resolution. If an attribute constructor had overloads taking, say, int and ushort in the same position, removing the cast could change which one binds. I need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute before relying on this. A second edge case is range: a value that doesn't fit the target type stops compiling without the cast. The values here (16579, 34, 52) fit easily, but the generator sees arbitrary data, so it should keep the cast when a constant is out of range or the target type is unknown.

Negative numbers and signed types need care too. The HashAttribute arguments are already bare ints, some negative, and must stay as they are. FieldIndexAttribute likewise already takes bare ints. Because the generator is shared, every generated type file will change in the same mechanical way.

For testing, I'd regenerate and confirm the SDK compiles. I'd also check that reflection over a generated class, for example the offsets and flags read from EbxFieldMetaAttribute on RimeElements properties, returns the same values as before: flags 34 and offset 4 for ScrollTransformReverseHandle, and class alignment 4. A unit test on the expression emitter should cover three things: an in-range ushort emits a bare literal, null still emits the typed-null cast, and an out-of-range value keeps its cast.